The per-phase breakdown on the fouls, cards and injuries canvas shows each count next to its share of the overall total, like "3 || 0.25". When the relevant total is zero, for example before any fouls, cards or injuries have happened or for a row with no matching category, the share turns into NaN or infinity and the label shows a meaningless value instead of a number. All eight phase panels should show a share of 0.00 whenever the total behind it is zero, and keep their current output everywhere else, so the screen stays readable from the start of a match.

Each of the eight phase loops builds a label from a count and a ratio. Inside the loop a switch picks `totalActions` for the row, and the default branch sets it to 0. The label then appends the count, the " || " separator, and the count divided by `totalActions`, formatted with "F2". The comment in the first loop says `totalActions` is a float, so this is a floating-point division. A zero divisor does not throw. It yields NaN when the count is also zero, or infinity when the count is positive, and that ends up as text in `PhaseOneActions[i]` through `PhaseEightActions[i]`.

There are two ways the divisor becomes zero. The default branch of each switch sets it to 0 on purpose. The category totals the switch reads from, such as `TotalFouls` from the comment's example, are probably zero early on, before anything has been recorded. Both cases are ordinary states of the screen, so the display has to handle them.

I can't guard once before the loops, because `totalActions` is reassigned on every iteration by the switch. The check has to sit where the ratio is computed. I'm using an inline conditional: when `totalActions == 0` the ratio is `0f`, otherwise the division runs as before. The conditional yields a float either way, so "F2" still formats it and a zero total reads "0.00". I considered a small helper so the eight loops share the logic. But the loops are already copies of each other, and keeping the fix as an inline expression makes each line read the same as its neighbours without adding a new member to the class. Checking for NaN after dividing would miss the infinity case. Clamping the divisor to at least 1 would print the raw count as a ratio when the total is zero, which is wrong. Returning 0 states plainly that there is no share to report.

Edge cases: an exact comparison against 0 is correct here, because the totals are counts assigned into a float and come out exactly zero rather than as a tiny rounding residue. A count that is positive while its total is zero should not happen, but if it does the label now reads the count with 0.00 instead of infinity. That is more readable, though it hides the inconsistency. Negative totals aren't handled and don't seem possible given what these values represent.

The same edit goes into all eight loops, Phase One through Phase Eight, with the same expression and only the counts array name differing. Nothing outside this method needs to change. The label text format is unchanged apart from the zero case, so anything that reads these labels should see the same layout. It is still worth a quick look for any code that parses them.

A test should set every category total to zero, refresh the canvas, and check that each phase label ends in "0.00" rather than "NaN" or an infinity string. It should also cover a row that hits the switch default. A second case should use the comment's example, 3 fouls against a total of 12, and confirm the label still reads "3 || 0.25", so the non-zero path is pinned down as unchanged. All eight phases need checking, since a missed loop would be easy to overlook.